Price is only a placeholder today. Its constructors ignore their arguments, Gold and Vip hold nothing, and WithVip and the Has… checks throw NotImplementedException. That breaks everything that prices an item: showing costs, deciding free versus paid, spending. Price needs to really hold a gold and a VIP amount, answer those questions, and be serializable for data files.

Right now Price has an empty constructor, a two-argument constructor that drops its values, get-only auto-properties Gold and Vip that are never assigned, and every query method throws. It also pulls in Unity and collection namespaces it never uses. Code calling PlayerData's CanSpendResources or TrySpendingResources, or the SetupLevel methods on the data properties, needs a Price that works. I'll store the amounts in public fields gold and vip and mark the class [Serializable], matching Reward. That way Unity can serialize prices inside the data file. Gold and Vip become read-only properties over those fields, so the existing call sites keep compiling. WithVip builds a price of zero gold.

HasGoldPrice and HasVipPrice count an amount as present only when it is strictly positive, so a negative or zero amount means "no price" in that currency. HasNoPrices means neither amount is present, which also covers an all-zero price as free. A test should check that the constructor round-trips both values, that WithVip(5) has no gold price, and that the four predicates give the right answers at zero, at a positive amount and at a negative amount.